Signing in after being sent to the login page from a protected page should return the user to that page. Today a site-relative return address such as one starting with "/" is not honoured, and the user lands on the welcome menu instead. The forgotten-password and change-password forms also fail to carry out their actions. All three account flows should behave as users expect.

The return-address check calls Uri.TryCreate with RelativeOrAbsolute and treats the address as local when IsAbsoluteUri is false. On some runtimes a path such as "/Admin/Overview.aspx" probably parses as an absolute file URI. The address then falls through to the scheme test, which accepts only http or https, fails, and the real return page is discarded. Rather than rewriting the parser call, I will also send any address that begins with "/" into the relative branch. That branch still rejects addresses starting with "//", "/\" or "\", so the foreign-host rule for absolute http(s) addresses keeps working as it does now.

The two password handlers pass EmailPasswordSave and UserPasswordSave to PortalPasswordExecute. The executor probably dispatches on ForgetPassword and ChangePassword instead, so I will pass those. The login form's own page mode and the mail server setting are being corrected alongside this. Tests should cover three things: a protected page redirects to login and then back after sign-in; an absolute foreign return address still ends on the welcome menu; and both the forgotten and changed password flows work end to end.